When the place dictionary check fails with an error other than cancellation, the failure is only logged. Callers still get the normal completion event as though the check succeeded. A failed check should be reported as failed and surfaced to the caller, not presented as a finished check.

In PlaceProcessor's check routine, cancellation is handled properly: it raises a processing event with the message "Check global dictionary items cancelled" and rethrows. The general Exception catch only calls _logger.LogError with "CheckAsync" and then falls through. Execution then reaches the completion RaiseDictSyncProcessing after the try block, so anyone listening sees a normal finish and the awaiting caller never learns of the error.

I will mirror the cancellation path. I raise a Check event at 100 with the current changes and the message "Check global dictionary items failed", then rethrow so the completion event is skipped. I also update the comment above the cancellation throw, which currently documents the old swallow-and-complete behaviour. I could keep swallowing and only change the completion message, but callers need the exception. CountryProcessor has the same catch and gets the same treatment. Other processors deriving from DictProcessorBase probably need checking for the same pattern. A test should make the check throw and assert three things: the failed event is raised, the exception propagates, and no completion event follows.